The on-screen text keyboard dialog cuts off part of its content: the Cancel button at the right edge and the bottom of the keyboard are clipped, because the window frame and title bar take up space the layout assumes is available. The full layout should be visible with its intended margins. The confusingly named close-with-result helper, which overloads the form's own Close, should also read more clearly.

The constructor sets this.Size to 800×380, but that size includes the border and caption, so the area left for controls is smaller than that. The children are placed as if they have the full 800×380: btnCancel ends at x 790 and the keyboard ends at y 370, each leaving a 10-pixel margin. With the frame taking space, the right and bottom edges get clipped. Setting ClientSize to 800×380 makes the usable area exactly what the coordinates assume, and it stays correct whatever the border style or DPI chrome. I prefer this to shrinking every Bounds value by guessed frame sizes.

While I'm here I want to rename the private Close(NotifyAction). It compiles, and its inner this.Close() resolves to Form.Close() because the private one needs an argument. But having a helper that overloads the base Close and then calls it is easy to misread as recursion. Calling it Finish makes the intent clear. Only the two button lambdas call it, since it is private, and its behaviour does not change: it raises NotifyChanged with the action and text, then closes. A check should confirm both buttons and the keyboard's bottom edge are fully inside the client area.